After picking a new avatar image, the status message reports the compressed size in bytes, but the number is wrong. It comes out well off from the real size of the compressed image. The message should give the true byte count so users can trust what they see.

When an avatar file is chosen, the handler compresses it and stores the result as a Base64 string in newB64. The status text in mmBox then reports the "压缩后 … 字节" size as newB64.Length / 2. That halving is the rule for a hex string, not for Base64. Base64 encodes every 3 bytes as 4 characters, so the real byte count is about three quarters of the string length, and the message understates it. I could replace the halving with a 3/4 formula, but padding characters make that inexact.

Instead I'll decode the string with Convert.FromBase64String(newB64) and use the resulting array's Length. That is exact, and the cost is trivial for an avatar-sized image. The decode sits inside the existing try, so if it throws, the "读图失败" branch catches it. The original-size figure, fileBytes / 1024 KB, stays as it is. A test should check that the displayed number equals the decoded byte length for a known image.